The key-property setters in this security-object class, and in several sibling classes in the same namespace, are full of redundant casts. Values is cast to object[] before indexing the first element, and the aggregate's key is cast to ObjectIdentifier just to read its Guid. The casts add noise and suggest type conversions that are not really happening, which makes the setters harder to read and review. I want them gone so the code reads as plain key access, with no change to what any setter or the info-array code does at runtime.

Each key setter here (PartitionKey and the keys for the remote phone, host phone, controller, cluster and host modem) reads the first element of the incoming key through ((object[])value.Values)[0]. The partition setter uses a direct (Int32) cast on that element. The others pass it to Convert.ToInt32 with NumberFormatInfo.InvariantInfo. In the info-array code, slot 12 gets ((ObjectIdentifier)Aggregate.ObjectKey).Guid. All of these compile as they are, so nothing is broken. The wrapping is just noise. Values is probably already typed so it can be indexed directly, and Aggregate.ObjectKey probably already exposes Guid. If so, the casts are identity conversions the compiler would not need.

I will drop only the redundant casts and keep every condition and conversion the same. The partition setter still checks for a null key, null Values and a null first element, and still falls back to ApplicationServerClient.Instance.ApplicationServer.DefaultPartitionId. The direct (Int32) unboxing stays, so a first value that is not a boxed Int32 still throws InvalidCastException. I am not switching it to Convert.ToInt32 to match the other setters, because that would change which inputs it accepts, and this is meant as a cleanup only. The other setters keep their value != null && value.Values != null guard and their invariant-culture conversion, so a string such as "12" still becomes 12.

The one place I have to check carefully is slot 12. If the declared type of Aggregate.ObjectKey does not expose Guid, then removing the cast will not compile, and the compiler will tell me right away. If it does expose Guid, the cast was only ever an identity conversion, and whether the access can fail depends on what the getter returns, not on the cast. The comment above that block talks about "the cast" assuming an ObjectIdentifier key, and once the cast is gone that wording needs a look so it does not describe code that no longer exists. The DataServiceException fallback that rebuilds the array through the base class stays as it is.

The same cleanup applies across the sibling security objects: the TimeZone setters, the partition, personnel-group, card-format and cluster setters, the certificate ID lookup, and a controller-ID setter that casts value to ObjectIdentifier before reading Values. I will also drop needless (object) casts on query arguments such as ObjectID in calls to FindObject and FindCollection, where they change nothing. I will handle each call site one at a time and leave anything I am unsure about as it is, rather than sweep every occurrence.

Since the intent is zero behavior change, tests should pin down the existing semantics. A null PartitionKey, or one with a null first value, should give the default partition. A boxed int should set PartitionID, and a non-int should still throw. A numeric string passed to the Convert-based setters should parse under invariant culture, and a null key should leave the property unchanged. Slot 12 of the info array should still carry the aggregate's Guid.